The relative-paths build task gives wrong results when RelativeTo lacks a trailing slash. Set RelativeTo to "C:\a\b" and the item "C:\a\b\c.dll" comes out as "b/c.dll" rather than "c.dll". Users shouldn't have to remember the trailing separator. A directory given with or without one should produce the same relative paths.

Right now the task builds baseUri directly from RelativeTo and calls MakeRelativeUri for each item's FullPath. Uri treats the last segment of a base with no trailing separator as a file name, so that segment gets dropped from the base. The existing comment even documents the wrong result ("b/c.dll"). The cleanest fix is to normalize the base once, before the loop. If RelativeTo doesn't already end in Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar, I append DirectorySeparatorChar. Checking both characters means a forward-slash path won't get a second separator. I'll rewrite the comment so it explains why the separator is added and stops describing the bug as expected behavior.

The existing test already checks that a RelativeTo under root produces "bin/My SOE.soe" and "../other.txt". I'll extend it to run Execute again with RelativeTo set to Path.Combine(root, "pkg"), which has no trailing separator, and assert the same two outputs. That pins down that unescaping of spaces and parent traversal still behave the same with or without the separator.